The window-snapping code in this form is hard to follow. In the resize handler and the move/park handler, the edge coordinates and neighbour ranges sit in locals named num through num10. The foreach variables carry the same names as the FormMain dictionaries they iterate, such as m_X_LeftLocation and m_Y_DownLocation, so a single entry reads like the whole collection. I want these locals renamed to say what they hold, with no change at all to how windows resize, snap or park. This is part of a naming cleanup across the project.

In Mourse_SizeChanged the window reads its four edges from the FormMain dictionaries keyed by m_GUID into num, num2, num3 and num4. Those hold left, right, top and bottom, but the names do not say so. It compares them with old_x0, old_y0, old_x1 and old_y1 to choose sizeCode 1 to 4, then stores them back. When bo is true, it scans other windows' edges and snaps the moving edge when it lies strictly within adsorptionNum of a target. In each case the first loop breaks on a match and the opposite-edge loop can still override it. A match in the second loop returns. The move handler has the same problem. Location.X and Location.Y go into num and num2, which get parked to 1 and 0 inside the plus or minus 15 band. Then four loops fetch a neighbour's vertical or horizontal extent into num3 through num10.

The loop variables make this worse. Something like "foreach (KeyValuePair<Guid, int> m_X_LeftLocation in FormMain.m_X_LeftLocation)" makes m_X_LeftLocation.Value look like a property of the dictionary. In case 3 the name even becomes m_X_LeftLocation2. A reader has to keep reminding themselves that the unqualified name is one entry.

I plan to rename the edge locals to left, right, top and bottom, and the park locals to x and y. Every loop variable becomes _KeyValue. The neighbour extents become yTop_v and yDown_v for the horizontal snaps, and xLeft_v and xRight_v for the vertical ones. Reusing _KeyValue in every loop and yTop_v in two loops is legal C#, because each foreach body is its own sibling scope. I still need to check that nothing in an enclosing scope of either method already uses these names. If an enclosing local did, the compiler would reject the declaration, but a field of the same name would be silently shadowed.

The repetition suggests a bigger option: pull the eight nearly identical snap loops into one helper that takes a dictionary and an edge. I am not doing that here. The loops differ in ways that matter. Some break and some return. Some only change Width or Height and keep Location. In the move handler, some return when m_Park is already set, and the last loop never does. Folding these together would make it easy to change snapping behaviour by accident. A rename keeps every comparison, bound and control-flow exit exactly as it is. The existing comments about skipping the window's own entry and the override order stay correct without edits.

Edge cases to keep intact are the strict inequalities against adsorptionNum, the asymmetric parking values (x becomes 1 while y becomes 0), and the fact that Location.X and Location.Y are reread after earlier loops may have moved the window. I am not touching any of these, only the names around them. The same cleanup is happening in other files at the same time: shapeNum becomes slotIndex, flag becomes selectPointIndex, and the designer hooks button_x_shrink_Click and button_x_zoom_Click. The handler definitions for those designer hooks need to be renamed to match.

Since nothing should change, a test should fix current behaviour. Build FormMain edge dictionaries for a few windows and check that a left edge just inside adsorptionNum of another window's right edge snaps there, with Width adjusted to keep the right edge fixed. Check that a value exactly adsorptionNum away does not snap. Check that sizeCode follows the first edge that changed, in the order left, top, right, bottom. Check that a window dropped within 15 pixels of the origin parks at (1, 0).